When a queued command's Execute throws an ILrdCoreException, the exception is swallowed without further handling. The status window stays open and UIEnd is never called, so callers never learn that the command ended. On failure the window should close and the UI should be told the command finished with no result, matching what it sees after a copy finishes.

Right now Do calls exe.Execute(), queues status.Close on the UI dispatcher, and then calls UIEnd with the result. The catch for ILrdCoreException is empty. The comment says the window is deliberately left for GetSetStatusWindow or the user to close. In practice a failed command leaves an orphaned status window and never signals completion, so anything waiting on UIEnd hangs.

I plan to close the window and call UIEnd(null) inside the catch. I will queue the close through Application.Current.Dispatcher.BeginInvoke, the same way the success path does, because Do runs off the UI thread. Passing null should match what CopyFinished does, though I still need to confirm that. Every UIEnd handler then has to cope with a null result, so I need to check the subscribers. The finally block still disposes under lockObj, and that is unaffected. I also need to update the comment.

A test should throw ILrdCoreException from Execute and assert two things: the window gets closed, and UIEnd receives null exactly once.